The weekly rank display never shows anything. WeekRankGet asks the GooglePlay component for the player's rising or falling rank, chosen by the last axis played, but the value it gets back is thrown away. The week rank text should show that rank.

Right now, when PlayerPrefs "LastAxis" is 1, WeekRankGet calls GetRisingRank on the component tagged "GooglePlay". For any other value it calls GetFallingRank. Either way the return value is discarded, so the Rank method that fills in the display is never given a number. The lookup itself is fine. The result just never gets anywhere. The simplest fix is to pass each result straight into Rank. Rank takes a string, so I convert the value by appending an empty string. This leaves GetRisingRank and GetFallingRank untouched and doesn't make them push into the UI themselves.

I should confirm what the two getters return before a request finishes, because a default value will now be displayed instead of hidden. Both branches need the same treatment so the rising and falling boards behave the same. A test should set LastAxis to 1 and check that the rising value shows, then set it to something else and check that the falling value shows.